On the second match sheet form, events tied to a player are sometimes credited to the wrong player, or to no one. This happens when events are replayed and when an event's player is reassigned. A button is found from the column and row saved with the event. Once a player has moved, for example to the bench, those saved coordinates point at another button or an empty cell. Each recorded event should always resolve to the player who made it, wherever that player's button now sits, so that statistics and descriptions stay correct.

In the two places where the form rebuilds an event's player button, it reads the second character of TypeJoueur to decide between the home ("R") and visitor ("V") side. It then calls GetControlFromPosition on TableRec or TableVis with the stored co and li. That only works if the button is still in the cell it occupied when the event was recorded. Players are moved around, including onto the bench grids. After that, the stored cell either holds a different player's button or is empty, so the wrong button or Nothing comes back.

TypeJoueur is probably the button's Name. The side test already relies on its second character, and the beach form treats button names the same way, with "J" first and the side letter second. So I can look the button up by name in the team's court table's Controls collection. If that returns Nothing, I look it up in the matching bench table, TableBancRec or TableBancVis. This ties the event to an identity rather than to a location, which is what actually stays stable. I prefer this to trying to keep co/li in sync on every move, because that would mean rewriting history rows each time a button moves and still being exposed to any missed path. The second site still writes co and li from BoutJoueur afterwards; I leave that as it is, since other code may still read those columns.

The fallback must only run for the matching side, so each bench lookup is guarded by JR or JV together with IsNothing(ButJouNew). If a name is in neither table, ButJouNew ends up Nothing. The code that follows needs a look to confirm it copes with that, as it presumably already had to when the cell was empty. TypeJoueur still needs at least two characters for the side test, and I update the comment to describe the name-based lookup.

A test should record an event for a player, then move that player to the bench and put someone else in the old cell. It should then replay the events and check that the event resolves to the original player, not to the newcomer.